The exercise forms build each animation GIF path by joining the application directory to the file name with a backslash. On any system whose path separator is not a backslash, the form constructors and the view-toggle handler fail to find the GIFs. The GIFs should load on every platform the app runs on.

In Reverse_Crunches, the constructor loads reverse_crunches_on_sb.gif into animCtl.Bitmap. The menuItem5_Click handler swaps between reverse_crunches_on2_sb.gif and that first GIF, using viewcounter to pick which one. All three paths are built as strAppDir plus a string that begins with a backslash. Where the backslash is not a separator, the Bitmap constructor is given a file name that does not exist and throws. A forward slash is a valid separator on Windows as well as elsewhere, so the fix is to prefix each literal with "/" instead. The other exercise forms build their paths the same way, and I am making the same edit in each so they stay consistent.

Path.Combine would be the more idiomatic choice, but a one-character change matches the existing concatenation style. It also leaves each call's shape unchanged across every form. If strAppDir can already end in a separator, a doubled slash probably still resolves, but I should check how strAppDir is built. A test should build each form and toggle the view twice, confirming that both GIFs load without an exception.